The dialog's private method that rebuilds the column-bound nominal value restrictions from the current table rows is misspelled as "CreateRestrictons". The name turns up when reading or searching the code, including in comments that explain the ordering rules between column types, export and the OK button. Someone searching for "Restrictions" will not find it. The method should carry the correctly spelled name everywhere it appears, in calls and in comments, so the code reads cleanly and searches work. Behaviour must not change in any way.

CreateRestrictons is a private method on this dialog. It rebuilds nominal value sets from the current rows. It is called from two places: the export path, just before the ARFF attributes are built, and btnOk_Click, before table.AcceptChanges. Comments also name it, in the column-type setup where index i has to mean the same column as in the table, and in the NOMINAL_NAME case where NominalType starts with a null value list. The misspelling is only cosmetic, but it hurts searchability. It also makes those comments look like they point at something other than the method.

I am renaming the method to CreateRestrictions in place rather than adding a correctly named wrapper. The method is private, so no code outside this class can depend on the old name. A forwarding alias would only keep the typo around. Because the comments describe ordering invariants that depend on this method, they have to be updated at the same time so they point at the real identifier. I'm leaving the German comments and the method body as they are, since the task is only the rename.

What still needs a look is whether anything reaches the method by its string name, for example through reflection or a designer file. That seems unlikely for a private helper, but a project-wide search for the old spelling will confirm it. No behavioural test is needed. Compiling proves both call sites resolve, and the existing export and OK-button behaviour should be unchanged.